The code-behind for the manager home page uses local variable names that are unclear or look like typos. The flag that tracks whether the SOM connection works is called `sOM`. The list of home page links is called `linkLayers`, though it holds no layers. The URL built for a frame redirect is called `loank`. These names make `Page_Load` harder to read and review. Related pages have the same kind of problem, for example `SelectedAcordionIndex`. The names should say what the values mean, and the page's behavior must stay exactly the same.

`Page_Load` sets a boolean `sOM` to true. It sets it to false when the SOM check throws `NoSOMConnectionException` or `SOMVersionMismatchException`. It then collects `IHomePageLink` items from each module returned by `ManagerApplication.GetModulesForUser()`, skipping SOM-dependent links when `sOM` is false and adding links only when `hasSOCMachines` holds. The list is sorted and bound to `HomePageLinksRepeater`. Later, for a frame name shaped as module:menuItem, the method builds a string `loank` from `"~"`, the module's `PathFromRoot` and the matching `PageToLoad`, then redirects to it when it is not null or empty. At the end, `!sOM && !isUserClick` decides whether to register the not-connected dialog script. Nothing here is broken. The trouble is only that `sOM`, `linkLayers` and `loank` do not tell a reader what they hold.

I'll rename `sOM` to `somConnected`, since it is true exactly when the SOM connection succeeded. `linkLayers` becomes `homePageLinks` to match its element type and the repeater it feeds. `loank` becomes `pageUrl`, because it is an app-relative URL passed to `Response.Redirect`. An inverted flag such as `somDisconnected` would remove the negations, but that means rewriting the conditions, and a pure rename carries less risk. I'm keeping the polarity and every condition exactly as they are.

All three are method locals, so no other code can depend on their names. I still need to update every use of each one in `Page_Load`, including the late `!somConnected && !isUserClick` check and the `+=` append inside the menu-item loop. Since this is a cleanup pass, similar fixes belong with it. On the Default page, `somStatusPollIntervalString` really holds a "true"/"false" text, so it becomes `somStatusPollingEnabled`, and `registerPoatedBackSOMStatusScripts` becomes `somStatusPollerScript`. The misspelled private property `SelectedAcordionIndex` becomes `SelectedAccordionIndex`, which means checking any other references to it within the `Default` class. In the select-tasks wizard step, the misleading alias `WebControl = CallbackButton` goes away in favor of the existing `CallbackButton` alias, and the task-count and button-state locals get names that describe what they hold.

Behavior should not change, so the compiler is the main check. A quick test should still confirm a few things. SOM-dependent links are hidden when the connection fails. A module:menuItem frame still redirects to the same URL. The not-connected dialog still appears only on non-user-click loads.